When a scene reloads or the connect manager is set up more than once, the duplicate keeps running, and it adds another log handler and another UDP socket each time. Old sockets stay open after teardown or reconnect. Each reload should leave exactly one handler and one open socket.

The singleton setup in Awake calls Destroy(gameObject) on a duplicate. Destroy does not take effect until later, so execution falls through and the duplicate still resets `destroy` and runs the rest of the setup. I'll return right after the Destroy call. AddListen adds HandleException to Application.logMessageReceived with no guard, so calling it twice attaches the handler twice. Removing the handler before adding it is harmless when it isn't attached yet, and it makes the subscription idempotent. That is simpler than tracking a flag.

ConnectedToServer creates a new UdpClient every time and never closes the one before it. The teardown path aborts the thread but leaves the socket open. I'll null-check and Close `client` in both places. The null check covers teardown before any connect. Whether `client` should also be set to null after closing, and whether a receive loop elsewhere touches `client` after Close, still needs a look. A test should check that a second instance skips setup, that HandleException fires once per log, and that reconnecting closes the old socket.